The test helper that pulls an activity's entries from the backend state's "messages" collection is called `Reports`. The name misleads: each entry carries its own "report" field, and `Answers` already takes a `report` argument. The helper should get a name that says it returns all of an activity's messages, so the tests read clearly.

Right now the `AppHost` extension `Reports(activityId)` reads `BackendState()`, takes the "messages" array, and keeps the entries whose "activityId" matches. The name clashes with the per-message "report" field that callers filter on, such as "signature", "quick-unload-done" or "comment". It also clashes with the `report` parameter of `Answers`. A line like `app.Reports(Unload)` followed by `x["report"]` reads as though it were already filtered by report type, and it is not. I'm renaming it to `MessagesFor`, which names the source collection and the per-activity scope. I'm not adding a report filter to the helper, because callers rely on getting the full ordered list, for example the enroute/arrived sequence and `Assert.Empty`.

The behaviour stays exactly the same. Only the name changes, so `Answers` and every call site in the test files switch to the new name. I'll build to catch any stale caller. No new test is needed: the existing assertions already pin down the ordering and the filtering.